Several helpers in the INI-file code name their locals `tmp` and `tmpArray`. The section-reading method and the section-name listing method are hard to follow because those names say nothing about what the values hold. The same kind of naming appears in other parsing code across the project. Rename these locals so the names say what they hold, and leave behaviour unchanged.

The method that reads one section calls GetPrivateProfileSection into a 2048-byte buffer. It decodes the buffer with Encoding.Default, trims the trailing nulls and splits on '\0'. The resulting array, `tmp`, holds the `key=value` entries, which are then split on '='. The section-name method fills a 65535-byte buffer with GetPrivateProfileSectionNamesA. It walks the buffer, cuts a string at each zero byte and adds the non-empty trimmed strings to an ArrayList called `tmpArray`, which is returned. Inside that loop a string local is also called `tmp`. None of these names says that the values are entries or section names.

I am only renaming, so `tmp` becomes `entries`, `tmpArray` becomes `sectionNames` and the inner string becomes `sectionName`. I am not changing the ArrayList return type, the buffer sizes or the parsing, because callers may depend on them. The new names are locals, so nothing outside these methods needs updating. The other parsing files get the same kind of renames. The existing behaviour should hold: empty section names are skipped and entries without '=' are ignored. A test should check that reading a section and listing section names return the same results before and after the rename.